The codebase still uses the old PellaRel root namespace, but the product is now OneApp. Every namespace and using directive in the Tidal interface contract, and in the other source projects, should move to the OneApp root so names match the product and builds stay consistent.

Right now this Tidal interface contract declares itself in PellaRel.Sources.Tidal.Managers.Interfaces. It imports PellaRel.Core.Interfaces.Managers.Music, PellaRel.Core.Models.Playback and three PellaRel.Sources.Tidal namespaces: Access, Models and Models.Manager. The members and their meaning are fine. Only the root prefix is out of date. I'll swap PellaRel for OneApp in the namespace and in every using, and leave the rest of each path and the interface body as they are.

I'm not adding global usings or aliases because this file can't be renamed on its own. Its imports resolve only if the Core and Tidal projects it references rename at the same time, so the sibling Tidal clients, entities, managers and the Deezer sources all change together. I still need to search for leftover PellaRel strings in project files, the root namespace setting, DI registration, reflection-based type names, and serialization metadata that may embed full type names. The real test is a clean build of the whole solution and the existing tests passing, with no PellaRel references remaining.